The subway alignment module and several sibling modules (footings, tunnels, surcharges) still sit in the old VALRANO namespace, while the rest of the application now uses DEEPEX2014. Because of this, the partial classes here, such as AlignmentNode and StationTemplate, do not join with their other halves. When they are moved, fields like Point, Name, Shape and width would be declared twice. Every module should live in one namespace, and each field should be declared once, so that the classes build as single types. Saved projects must still load exactly as before.

Right now this file opens Namespace VALRANO and declares several public fields on the partial classes of MOD_SubwayAlignment. AlignmentNode gets Point, GroundEL, Shape and StationX. StationTemplate gets Name, EL_BASE, GENERAL_SHAPE_TYPE, width, Length, Radius, CONSTRUCTION_TYPE, TUNNEL_SECTION_TAG, SupportElMode and LocationIsFixed. The rest of the project is moving to DEEPEX2014, and the sibling modules are being handled the same way. Once this file uses DEEPEX2014 too, these Partial classes merge with the matching partial declarations there. Those declarations probably already hold the same plain data fields, and I still need to confirm that for each name. Keeping both copies would fail with "already declared" errors.

I could drop the other side's declarations and keep these. I'd rather keep the fields in the data-definition part and leave this file with behaviour plus the members that only it owns, like Multiplier = 10, Depth = 0, WALL_SECTION_TAG = "", the Shape_* and TYPE_* constants, MyDetect and MyColor. Nothing with an initializer leaves this file. Every field I drop has no initializer here, so defaults come from the other declaration. I need to check that each surviving declaration has the same type and no initializer that would change fresh objects. The inline notes on EL_BASE, GENERAL_SHAPE_TYPE and TUNNEL_SECTION_TAG explain meaning, so I'll move them to the kept declaration rather than lose them.

More has to change alongside this. Every Imports VALRANO.* line across the project must switch to the new namespace. Any fully qualified VALRANO reference, including designer files, resources, or type names stored as strings, still needs a search. How the namespace combines with the project's root namespace also needs a check, because a wrong combination would put the types somewhere else.

The file imports System.Text.Json, and AlignmentNode has list-reading code. So a test should round-trip a StationTemplate and a list of AlignmentNode through save and load, checking that Name, width, Length, Radius, EL_BASE, StationX and GroundEL come back unchanged. Beyond that, the clearest check is that the whole solution compiles with no duplicate-member or unresolved-namespace errors. A new StationTemplate should also keep Multiplier = 10 and WALL_SECTION_TAG = "".